The memo lists for my tasks and for tasks shared with me each have their own pair of mouse-move and mouse-leave handlers. The chat history list also has its own pair. They all do the same thing: track the row under the pointer and put out its highlight when the pointer leaves. Because the logic is repeated per list, it can drift, and a fix to one list's hover behaviour can miss the others. The lists should share one hover and leave behaviour, so that highlighting acts the same everywhere on the main form.

Right now the designer wires advBGViPostitMy and advBGViPostitOther to separate handlers: advBGViPostitMy_MouseMove and _MouseLeave, and advBGViPostitOther_MouseMove and _MouseLeave. The chat history view has its own pair as well. Each pair does the same job for a different AdvBandedGridView. The leave handling in particular only needs the view's GridControl to clear the lit row, so nothing in it depends on which list raised the event.

I'm pointing both memo views at shared advBandedGridView_MouseMove and advBandedGridView_MouseLeave handlers. The leave handler casts the sender to AdvBandedGridView and forwards to gridControl_MouseLeave with that view's GridControl. Chat history and its grid control get the same wiring. I could keep a handler per view that calls a common helper. That would still leave one method per list to keep in step, though. Routing on sender lets any later banded list opt in with two lines in the designer.

The mouse-move handler has to use the sender view only, not a field naming one specific list. Otherwise hovering one list would light rows in another. One case to watch: chat history's TopRowChanged will also go to the shared leave handler, and that cast assumes the sender is the view. That holds for the view's own events, but I still need to check it. The old per-view handlers must be deleted from the code-behind so nothing dead remains. Other designer hookups, like tctrol_MouseDown and btnMakeChat, are being moved to shared names at the same time, so I'll confirm that every handler the designer names still exists.

A test should hover rows in each memo list and in chat history. It should confirm that only the hovered row is lit, and that leaving the list or scrolling the chat clears the highlight.